When two registration desks assign archive numbers (soluutru) at the same moment for the same year, both can end up with the same number, because each one reads the current maximum before the other has stored its own. Archive numbers must be unique within a year, even when several desks work in parallel. Concurrent assignment should always produce distinct numbers.

Right now the number-assigning routine runs its select of max(soluutru) for the given namkt on bsConn, then runs the update that writes max+1 onto the row matching mabn and makb. Each statement autocommits, and nothing orders two desks against each other. Desk A and desk B can both read the same max, both compute n, and both write it. I'm going to open a transaction on bsConn at the start. Inside it, before the select, I'll lock tbl_c_psdangky in share row exclusive mode. That mode conflicts with itself, so a second desk blocks on the lock until the first commits. It then reads a max that already includes the first desk's number. Both commands have to be created with the transaction. On success I commit. In the catch I roll back and rethrow, so a failure releases the lock.

A unique constraint with retry would also work, but it needs a schema change, and the lock is simpler. The cost is that the lock is table-wide for the length of the short transaction. It also blocks other writers to the table, not only other number-assigners, which is acceptable here. A test should give two desks their own connections and run them in parallel over 40 rows in one year. It should then assert that 40 distinct non-empty soluutru values result.